The diagnostics pipe bridge (enabled with REVITOPS_ENABLE_MCP) gives a client no way to find out which tools it serves. Anyone driving it has to hard-code the tool names and learns about a typo or a missing tool only when a call fails. A client should be able to send a "tools/list" request and get back the full set of tool names. Separately, the handlers name their licence service in a way that suggests a special fully licensed instance. The code should make clear that every tool uses the add-in's own registered licence service.

Right now the bridge reads a tool name and its arguments from each request, and `HandleRequestAsync` dispatches through a `switch` expression. Each arm awaits one `Handle…Async` method, such as `HandleGetStatusAsync` or `HandleOpenDocumentAsync`, and the returned object becomes the result payload. Nothing answers a discovery request. A name that matches no arm probably ends up as an error, so a client can only work out the supported tools by trial. That is awkward for an MCP-style client, and just as awkward for a test harness that wants to confirm the bridge is complete.

I'm adding a public static `ToolNames` array that holds the fourteen names the switch serves, from `revitops_get_status` through `revitops_qa_module4_licensing`. I'm also adding a `"tools/list"` arm that returns that array directly, with no await and no handler method. Because the arm's value is just the array, the existing serialization should emit it as a JSON array in the result, which is what a client expects to count or iterate. I'm deliberately not prefixing the request name with `revitops_`. It follows the common MCP convention, it isn't a tool itself, and it stays out of the list.

A hand-written array next to the switch does duplicate the names, and the two can drift. I looked at deriving the list from the switch, but a switch expression can't be enumerated, and building a dictionary of delegates would mean rewriting every arm and its argument passing for little gain. A separate handler method would only wrap a constant. Making the field public also lets tests and other code use the same list. The cost is that adding a tool now takes two edits, and the doc comment on `ToolNames` ties it to `HandleRequestAsync` to flag that. A `static readonly` array still lets callers change its elements. Since only this class and tests read it, I accept that rather than switching to an immutable collection.

The second part is only a rename. Five handlers resolve `ILicenseService` from `_services` into a local called `fullLicense`: the excel-sync roundtrip, the deliverables export, the two UI capture paths, and the batch family-parameters QA. They then pass it to `RevitParameterSyncService`, `RevitDeliverablesExportService`, `RevitModelHealthService` and the matching view models. The name suggests those tools use some unrestricted licence, when in fact it is simply whatever service the container holds. I'm renaming it to `licenseService` everywhere, including the `ParameterSyncViewModel`, `DeliverablesExportViewModel` and `BatchFamilyParamsViewModel` constructor calls inside the UI capture blocks. Behaviour stays the same. Only the name now matches what the code actually does.

Every use has to be caught, especially inside the nested theme loops where the view models are built, or the build breaks. Apart from that, the two dispatch paths I touch (the new arm and the renamed services) have no edge cases worth special handling.

A test should connect over the named pipe and check that `"tools/list"` returns exactly fourteen entries, which pins the array against accidental omissions. It should also check that an ordinary tool such as `revitops_get_status` still answers. To lock in the intent behind the rename, the test should show that the deliverables export follows the add-in's licence state. The same call should be refused with a licence-related error while the session is unlicensed, and should succeed once the session's licence state changes. That proves the bridge isn't using a separate, fully enabled instance.